The getters GetCrossSectionAlignByEdgeRefId and GetCrossSectionOffsetByBodyRefId are supposed to return data through the arrays the caller passes in. Today those values are not reliably copied back, so callers can read stale or zeroed arrays. The cross-section origin, orientation, beam direction and offset have to reach managed code consistently.

Both getters are InternalCall methods whose arrays are marked only [In]. The doc comments already say what that means: whatever the native side writes into the arrays is not guaranteed to be copied back to the managed arrays. These methods exist to return data through pOrig, pOrientDir, pBeamDir and offset, so [In]-only marshalling defeats them. Whether values come back probably depends on whether the runtime pins the array or copies it, which explains why results are sometimes right. The fix is to mark those parameters [In, Out] so the written data reliably comes back.

I'm leaving SetCrossSectionOffsetByBodyRefId as [In]. It only sends data to native code, so copy-back would add cost and no benefit. The doc comments on both getters need rewording so they describe [In, Out] instead of warning about lost results. A test should call each getter on a known ref id with zero-filled arrays and check that every element comes back with the expected native values.